In the method that builds the psychological report, the deserialized cover-page data sits in a local called `fin`. The name is cryptic and easy to confuse with "final" or "finish". Give it a name that says what it holds, so the report-assembly code is easier to read and maintain. Rendering behavior must not change.

The method deserializes each JSON field of the result `r` into its own local. `allInt` holds the indicators, `allInterpretations` the interpretations and `allGraphs` the graphs. The cover data from `r.frontInfo` lands in `fin`, and `fin` is then passed to `GetPortadaInt` along with `g`, `personInfo` and the indicator count. `fin` is the only one of these locals that hides what it is. Naming it `frontInfo` matches both the source field and the `ReportPsiFrontInfo` type, so the link to `r.frontInfo` is obvious at a glance.

This is a pure rename. The deserialization call and its type stay the same, and so do the argument order and the count passed to `GetPortadaInt`. The new name does not collide with `r.frontInfo`, because that is reached through `r`. I still need to check the rest of the method body for any other uses of `fin` and rename those too, or the build breaks. The compiler will catch any I miss. Behavior is unchanged, so no new test is needed. Existing report-generation tests, if there are any, should still pass.